The EDID hex-dump routine in the sample routes every character through a shared scratch `char b` before appending it to the StringBuilder. This makes a short formatting loop noisier than it needs to be. I want the loop tidied so it reads directly. The list box output must stay exactly the same, and this is a readability cleanup only.

The routine reads the EDID string through ReadStringEDID(Display). It then builds one line per 16-byte row, for i from 0 up to 128 in steps of 16. Each row starts with an offset: NumberChars[i >> 4] followed by NumberChars[i & 0xF], then ": ". After that come the 16 bytes, each split into its high nibble, EDID[i + j] >> 4, and its low nibble, & 0xF, with a space after each byte. Each line goes into lbEDID. The local `b` only stores the looked-up char for the moment before it is appended. It carries nothing between statements, so it adds two extra lines per pair and a variable in outer scope that looks as if it matters.

I'll append the indexed char straight into sb and delete the declaration. StringBuilder.Append(char) is the same overload as before, so the output is unchanged, including the existing nibble comments. I'm keeping the NumberChars lookup table rather than switching to ToString("X2"), because the table makes the nibble arithmetic visible. Whether sb is cleared between rows is a separate question this tidy-up doesn't touch, and that code still needs a look. A useful check is to compare a known EDID's dump line by line before and after the edit.